The seed bootloader/direct-mode toggle hard-codes a 250 ms pause after each command it writes straight to the laser port. Other waits in the same routine use the class's shorter-wait setting. Tuning the command pacing should mean changing one value, not hunting down scattered literal delays.

When seeder direct mode is turned off, the routine writes "SEEDER:DIRECT=0" directly to laserPort, sleeps a literal 250 ms and reports success. When it is turned on and the reply contains "SEED DIRECT MODE START", it sends a blank line and sleeps 250 ms before ReadExisting. It then sends COMPACTSERVICE, "\r\n" and "SYS:BTLMODE=1". The wait after COMPACTSERVICE already uses shortWait, but the waits after the last two commands are still 250. These mixed delays are the inconsistency.

I'll use shortWait for every one of these pauses rather than adding a new constant, since the routine already relies on it. Sibling classes get the same treatment with their own delay fields (Timeout, standardDelay). The timing now depends on shortWait's value, which I still need to check. If it is much shorter than 250 ms, ReadExisting after the blank line may return empty and report failure. A test should confirm that the on and off paths each sleep for shortWait after every write.